The two loops over `_locationPositions`, the protection-mask pass and the canal-router site collection, still name the tuple's second element as if it were a location type (`locType`, `loc`). It now appears to be a flattening radius. The misleading names make the protection-radius logic harder to follow and review. The names should say what the value actually is, with behaviour left exactly as it is.

Both loops walk `_locationPositions` and skip entries whose squared distance from the centre is at or beyond `search` squared. The first loop adds `(pos, LocProtectRadius(...))` to `active`. The second builds `CanalRouter.Site` entries from `pos.x`, `pos.y` and the same radius call. In each case the second tuple element is passed straight into `LocProtectRadius`. From the way it is used, that element is probably a precomputed flatten radius rather than a location type or object. I'll confirm that against the declaration of `_locationPositions` and the signature of `LocProtectRadius` elsewhere in this file. The current names `locType` and `loc` suggest a lookup that no longer happens.

The fix is purely a rename to `flatR` in both loops, so the two sites read the same way. I'm not changing the tuple shape, the search radius or the distance test. No edge cases change, because the values flowing through are identical. There's nothing for a test to pin beyond the existing expectation: the protection mask and the canal site list come out the same for a given world as before.